Two things go wrong in the program. In the Export dialog, the "file already exists" warning stays up after I switch to a format whose file does not exist yet, and Export still asks whether to overwrite. The warning and the question should follow the format that is currently selected. Also, File > Exit with a picture open does not close the program the way the main window's own close does, so its normal close handling is skipped. Exit should end the program cleanly, with no exceptions, whatever windows are open.

The existence check in the Export form sets ExistBox1, turns on Timer2 and shows Label1 when the target file exists. When set006 is "1" it hides the warning again but leaves ExistBox1 set. It has no branch for a file that does not exist, so ExistBox1, Timer2 and Label1 keep whatever an earlier format left. Export probably reads ExistBox1 to decide whether to ask about overwriting, so the stale value brings up the question for a file that is not there. I'll add an Else that sets ExistBox1 to "0", stops Timer2 and hides Label1. That way the state follows the current path and not the last one that existed.

QuitToolStripMenuItem_Click calls Application.Exit(). That tears down the message loop from outside and does not close Form1 the way its close button does, so the cleanup in Form1_FormClosed probably gets skipped or runs in a bad state, especially with the Properties window (Form2) open next to it. Calling Me.Close() sends Exit down the same route as closing the window. Form1_FormClosed then decides how the program ends, and My.Application's shutdown follows from the main form closing.

The test program in Main has to act like the real startup, or the test proves nothing. Right now it runs Application.Run() with no form, which My.Application never does. I'll make it Application.Run(f), and open a picture first with OpenImage so Form2 is up when Exit is clicked. It prints "Properties open" only if Form2.Visible, which shows the setup really had a second window. After Run returns it prints "ended without Form1_FormClosed". If that line appears, the handler did not end the process, and the test catches that case.

The parent test should check for "Properties open", check that neither output stream contains "Exception", check that the "ended without" line is absent, and expect exit code 0. Since stderr is now redirected too, I'll read both streams with ReadToEndAsync before WaitForExit so that neither pipe can fill and stall the child. In the export test I'll pin Label1 visible for the existing file, then switch to the TIFF radio button and pump messages. Then I'll assert the label is hidden and that a dialog handler answering "Yes" is never called when Export is clicked.